Several local variables and parameters in the audio manager carry names that mislead readers. A pitch-adjusted source is called `temp`, and an `AudioClip` parameter is called `trackName` as if it were a string. I want names that say what each thing is, so the code reads correctly, with behaviour unchanged.

In `SFXManager`, the pitch-playing loop takes a source from `GetAvailablePitchSource()`, sets its pitch, and passes it to `PlaySFX`, but the variable is named `temp`. That suggests something throwaway, when it is the actual `AudioSource` being played. Also, the `PlayMusic` overload that takes an `AudioClip` names that parameter `trackName`. The neighbouring overload looks up a track by name and logs "Couldnt find music track", so a caller could read this one as taking a string. I'll rename them to `source` and `track`. This is a pure rename with no logic changes, and it matches the cleanup going on in other scripts, such as `RoomEvent`'s `are` becoming `action` and the shuffle and shadow variables getting clearer names.

Renaming a parameter can break callers that use C# named arguments like `trackName:`. Those calls probably don't exist, but I still need to search for them. Positional calls are unaffected. Nothing here needs a new test beyond confirming the project compiles and that audio still plays with the set pitch.